When a user taps the portal's logout link after the portal has already ended their session, the app should still reach the "Entrar com outro usuário" screen instead of failing. It should show the portal's "Sessão expirada" error and let the user dismiss it. The test should cover this case.

The menu view model fills `menus` from `HttpClientHelper.GetData` for "menu" and then calls `Insert` on it. It also reads `Usuario.tipoUser` directly. If the portal has already ended the session, those calls probably come back with an error and no data. Then `menus` is null, or `Usuario` is, and building the menu throws before the logout screen appears. I keep the existing collection when `GetData` returns null, and I use a null-conditional on `Usuario`. That way the menu is still built with only the local entries, and I don't have to restructure the flow or add a separate expired-session path.

The test captures the token from the `carregando.asp` URL. It then tells the fake portal that `SairApp` ended that session, and only after that sends the logout link. The test should pin down three things: "Sessão expirada" appears, two Ok taps are needed because the user details and the menu each surface the error, and the flow still ends at "Entrar com outro usuário". Whether the user-details load also handles a null result safely still needs a look.